In the subtraction view, if a counter number is typed on the Sample row before any sample file is chosen, pressing Subtract does not list what is missing. Sample should be reported among the missing image files, next to Background, just as the other rows are.

The check around line 777 assumes every category row already has a data object, because dgvCategory_SetAll creates missing ones first. For each row without one, dgvCategory_SetAll builds a clsCategoryDataInfo and hands it to CategoryData.setCategoryDataInfo. CategoryData keeps nothing for Sample, though; the sample row's object lives in m_cCategorySample. So when no sample has been loaded, that field probably stays empty. The Subtract check then probably gets nothing for the sample row instead of an empty category, and never reports "Samp".

The simplest fix is to handle the Sample case inside that same creation loop and also store the new object in m_cCategorySample. I will keep the setCategoryDataInfo call as it is, since it is harmless for Sample. Changing CategoryData to hold the sample would be a wider change, and other code still needs a look first. I will update the comments at both places to say where the sample row's data lives. The test should set up the view with no sample, enter "01" in the Sample row's counter cell and press btnSubtract. It should then assert that the message contains "- Please entry the image file.[Back, Samp]".